The test for exclusive canonical XML with inclusive prefixes, on elements that render no namespace of their own, is hard to read and hard to debug. It packs both pipes into a loop over an array of lambdas, each of which picks the input document from the path it is given. When an assertion fails, the report does not say which pipe or which case broke. The summary comment also repeats the expected outcomes at length. The test should check the same two cases in both pipes, one plain assertion per pipe and case, with a short summary.

Today the test defines `exc`, `document` and `inner` in one crowded declaration. It then loops over two `Func<string, string, string>` delegates, one calling `BxP.E` and one calling `JMa.n`. Each delegate chooses `document` when the path is empty and `inner` otherwise. Inside the loop, two assertions check the `#default` case on the whole document and the `s` prefix case at `/E/B/D`. It works, but the way the input is picked from the path is hidden, and xUnit cannot tell which delegate a failing `Assert.Equal` came from. A failure would show only the expected and actual strings, and the two pipes produce identical output by design.

I want to unroll this into four direct assertions, each naming the pipe and the input it uses. Turning it into a `[Theory]` with inline data is another option, but the delegates cannot be passed as attributes. Adding a case selector just to rebuild the same switch does not earn its keep. Four plain lines keep the same coverage and put the pipe in every stack trace. I also split the three string declarations onto their own lines. The expected strings stay the same: `<p:a xmlns:p="urn:p"><p:b xmlns="urn:d"><c></c></p:b></p:a>` for `#default`, and `<D xmlns:s="urn:s"><s:X></s:X></D>` for `s`.

The summary comment today spells out the expected rendering, where the default namespace and the prefix declared above the selected element appear once. That detail now sits plainly in the assertions, so I shorten the comment to the test's purpose and keep "in both pipes", which the neighbouring tests also say. Nothing outside this test method changes. What the test should keep pinning down is that both pipes render these namespace declarations exactly once on elements that otherwise render none, and that they agree with each other.